Two problems show up after a viewport has been maximized. First, restoring it puts it back in the right grid cell, but a later layout change can then show or hide the wrong viewports. Layout changes should pick the same viewports however often one was maximized and restored. Second, clicking a maximized viewport toggles its selection, so every second click deselects it. A click on a viewport, maximized or not, should always leave it selected. Also, choosing Single should check the matching layout radio button, as the other modes already do.

Today the maximize path records the viewport's row and column, removes it from TableLayoutPanelViewportList, and shows it alone. RestoreMaxmizedViewport then calls Controls.Add with the saved column and row. That restores the grid cell, but Controls.Add appends to the end of the Controls collection. SetLayoutMode's switch indexes the panel's Controls collection directly, and its own comment admits those indexes can drift after a maximize and restore. So a viewport that started at a low index comes back last, and the next Single/Double/etc. layout hides or sizes the wrong controls.

One fix would be to rewrite SetLayoutMode so it looks up viewports by Name or through viewportList instead of by position. That touches every branch of the switch and adds risk. The smaller fix is to record the child index next to the row when maximizing, using Controls.GetChildIndex(vp) before the Remove. After re-adding on restore, I call SetChildIndex to put the viewport back at that index. The collection order then matches what it was before the maximize, and the existing index-based switch stays correct. I'll rewrite the switch comment to say restore keeps the index, while keeping the warning that all nine viewports must be in the panel, because Controls[8] still throws while one is maximized. The saved index, like the saved row, only means something while maxmizedViewport is non-null.

For selection, the click handler first calls SetViewportListUnSelected. That clears only viewports in the list, and the maximized one is outside it. So GetSelectedViewport finds the maximized viewport still selected, and the `current != selected` guard leaves it false after a click: a toggle. The fix is to drop the guard: clear whatever is selected, then always set current.IsSelected to true. In the grid the outcome is the same as before, since the guard only mattered when current was the already-selected one. I'll update the comment to match.

The radio-button control also needs a Single case, so the UI reflects that mode; it still raises no Click. Tests should cover three things. After a maximize and restore of several different viewports, each viewport's child index and cell match the original, and SetLayoutMode(Single) shows the same viewport as before. Repeated clicks on a maximized viewport leave it selected. SetLayoutModeRadioButton(Single) checks RadioButtonOne.